The inspection panels that the main window listens to have no test coverage. These are the outputs pane, the expert outputs view, the run panel and the diagnostic panel. Each one raises a user event with an action code when the operator changes an output mode, starts or stops a run, clears counters, or triggers diagnostics. The main window depends on receiving exactly those codes, in that order. A regression here would quietly break operator controls. I want a test that drives these panels the way a user would and confirms they raise the expected actions and update the inspection model.

The test class already has helpers I can reuse. Field reaches a private control by name, Click presses a button, and an earlier test collects UserEventArgs and compares their _action values as an array. I plan to follow that pattern. I will build a fresh SVSInspection with CurPartCounter set to 5, attach the same handler to the UserEvent of every panel except the expert view, and assign the inspection as Model to every panel except the diagnostic panel.

For OutputsPane2, I select index 3 in imageComboBox4. I then fire a PARAM_ADDED param event with "TOGGLE" on the fourth output parameter's view. I expect two actions, SAVING_OPTIONS followed by OUTPUT4_MODE. I also expect the image saving mode to become PASS. I am inferring that index 3 maps to PASS and that the combo change is what emits SAVING_OPTIONS. I need to check both against the pane's code before I rely on the ordering.

OutputsPanelAdv raises nothing the main window cares about, so I only check that it fills treeView1 from the result-string items. The first node should carry the label "Nome del tool". For RunPanel2, clicking runButton probably branches on RunButtonText. So I set State to 1, set the text to "Start", click, then set "Stop" and click again, expecting START_RUN and then STOP_RUN. clearButton should raise CLEARCOUNT and reset CurPartCounter to 0. The counter starting at 5 is what makes that reset visible.

DiagnosticPanel is the trickiest one. Toggling graphicCheckBox probably raises RESIZE_VIEW. Clicking run with graphics enabled seems to send START_RUN_G. Turning graphics off apparently sends UPDATE_VIEW, and the next run click sends plain START_RUN. triggerButton maps to INTERRUPT_RUN. I have not added a handler to the expert view, so its events cannot leak into the list.

I am checking the whole ten-action sequence in one array rather than per panel. That catches both extra events and missing ones, and the order matters to the main window. No production code changes. The test only pins down the current behaviour.